Several problems in the sync/compare code need fixing. The SQL generation routine always creates an output file, even when it is not producing a script, and may leave that file open if it fails partway through. The compare database connection is written into the code, so it cannot be pointed elsewhere per deployment. One loop pops up a data grid for every table. The SyncDet update-by-SyncMastId procedure runs but its work is never committed. Each of these should behave properly.

In the SQL generation routine, a StreamWriter on strFile is opened before the loop over xmlDs.Tables no matter what processType is. When no path is chosen, strFile falls back to "xxx", so a non-script run probably leaves a stray file behind. The writer is closed only by strPreScript.Close() after the loop, so an exception inside the loop leaves the handle open. I'll put the loop under a using block. The writer is typed as TextWriter and is a real StreamWriter only when processType is "SCRIPT", otherwise TextWriter.Null. That way the existing write calls in the loop keep working without a guard at each one, and the explicit Close goes away.

The FV insert builds its DataBase from a literal connection string that names a fixed server and CompareDb. I'll read it from ConfigurationManager.AppSettings["CompareDbConString"] instead. The sibling helper reads a "CompareConString" key the same way. Both keys need entries in the app config, or the lookup returns null and the DataBase constructor probably fails, so that configuration still needs a look. In the next loop, TestDataSet.ShowGrid(xmlDs) runs on every table iteration and looks like leftover debugging, so it goes.

In the syncMastId path, the procedure is executed on tran, but tran is never committed after ExecuteNonQuery. The update therefore never becomes durable. I'll commit right after the execute, inside the try, so a failure still falls through to the catch. A test should create a SyncDetUpdationProcess that flips a flag on SyncMast, call updateFrmSyncDetBySyncMastId, and assert the flag is persisted afterward.